When no Exchange role is installed, asking for the Exchange version returns a long English error sentence instead of an empty value. Callers that check for an empty result therefore cannot tell that Exchange is missing, and they treat the sentence as a version. A missing Exchange should give an empty version so it is reported as absent.

Today GetVersion returns the first role version it finds. When the role dictionary is empty it falls through and returns a sentence, "Could not find any Exchange Role installed…". The comment above that return already admits the problem: an empty check on the result does not detect a missing Exchange. Anything downstream that looks at the string, such as version parsing, a variety lookup, or the environment report, probably takes the sentence for a real version. I want the fallback to return string.Empty and to record the message through Trace.WriteLine, which needs System.Diagnostics, so the diagnostic is still there when debugging. I also want the summary doc to say that the result is empty when no role is installed.

Returning null would also signal absence, but callers would then need null guards, and that looks riskier. Callers of GetVersion should get a look to confirm they branch on an empty string. Tests should remove the ExchangeServer registry entries and assert the report says no Exchange Server was detected and omits the mailbox count.